The code that stages player stats for the UI has a leftover redundant cast around the xp and xpNeeded values. As part of a wider tidy-up of needless noise, it should read cleanly while the staged values stay exactly the same.

When the stats are staged, "player.xp" and "player.xpNeeded" are built by casting phpLogin.xp and phpLogin.xpNeeded to float and passing them to Mathf.FloorToInt. The nearby comment calls the value a float, so the cast is probably a no-op that only adds noise. This fits the other small cleanups going in alongside it: dropping ToCharArray() before Length, a redundant "? true : false" ternary, a dummy out variable replaced with a discard, and a clearer name than "maintained". I will simply drop the cast and leave the surrounding Stage calls alone.

I still need to confirm the declared types of xp and xpNeeded before relying on this. If either were a double, removing the cast would stop it compiling, not silently change the result. If both are floats, flooring is unchanged, including for negative values, which floor downward. A test should pin down the comment's example: an xp of 12.9 is staged as "12". xpNeeded should be floored the same way.